Selecting plant items by "Visible" still behaves like selecting everything: it collects the drawing's ids the same way as the full selection, and the entity list handed on starts out empty instead of holding the ids just gathered. Select-all also builds a per-drawing date summary for each external drawing that nothing reads, which slows large sets. Visible selection should respect visibility and use the collected ids. Separately, the palette's Include grids box starts unticked, so grids should be hidden only once the user ticks it.

In the selection handler, both the branch before the Visible check and the Visible branch create a fresh, empty `_Ids` list even though `_DBIds` already holds what `ExportUtils.GetCurrentDrawingIds` returned. The Visible branch also calls that helper with mode 1, the same mode used for the all-drawing path in `SelectAllinDWG`. Mode 2 is probably the visible-only variant; what each mode means inside `GetCurrentDrawingIds` still needs a look before I rely on that. I will pass 2 and start `_Ids` from `_DBIds`. This makes `_Ids` and `_DBIds` the same list object, so anything that appends to `_Ids` later also changes `_DBIds`. I need to check the code that follows to see whether it adds to the list or reads `_DBIds` afterwards.

In `SelectAllinDWG`, `CompleteData` is reset and then filled by `GeneralUtils.SetAllPlantBasicDateData` for each external database, and it is never read. I will drop the variable and the call, and keep `SetPlantEntities`. The palette refresh in another view has the same unused `sOptions` call, so it goes too. That refresh should also clear `LINKo7PLANTGV._databaseIds` before it gathers entities, so ids from an earlier pass do not build up. I still have to confirm that `SetAllPlantBasicDateData` has no side effect that other code depends on.

`IncludeGrids` in `Module1` currently defaults to true, but the palette checkbox starts unticked, so the two disagree. It should default to false. A test should check that a frame grid stays visible after `ViewFrameElements` until `SetIncludeGrids(true)` is called, and is hidden after that.